The path picker reports its problems — a missing base path, UNC paths, invalid path text, a relative path across different drives, a malformed URI, unexpected exceptions, and failed validation — through a generic message display. A sibling text-input control reports its required-field errors through a different helper. So validation failures across the editor are presented in inconsistent ways. Every one of these path picker messages is an error condition, so each should appear as an error dialog, styled and behaving the same way as the other input controls' errors. The wanted outcome is consistent error reporting that users can recognise as an error.

Today every failure branch in PathPicker calls MessageDisplay.Show with a resource string, or in one place the exception's Message, and passes the control itself as the owner. That covers the relative-path conversion, which rejects an empty base path, UNC paths, invalid path text, different drives, a UriFormatException and any other exception. It also covers the validation routine, which calls the onInvalid callback, refocuses the box and shows a message before returning false. Nothing in these calls marks the message as an error. The other input control in this area is moving to a shared MessageDialogs.ShowError. If PathPicker stays on the old call, it keeps presenting the same kind of failure differently.

Every one of these calls is plainly an error path: validation failures and caught exceptions, not information or confirmation prompts. So I can swap each call for MessageDialogs.ShowError one for one and keep the same text argument and the same DependencyObject owner. I am not adding a severity parameter to MessageDisplay or a local wrapper in PathPicker. The shared helper is the one the neighbouring control is moving to, and a wrapper here would bring back the divergence this work is meant to remove. The control flow stays exactly as it is: the same conditions, the same order of onInvalid, Focus and the message, and the same false return values.

The signature of MessageDialogs.ShowError still needs a look. The other caller passes `this` from a control, so it probably accepts a DependencyObject or something compatible, but I should confirm it takes a string and an owner in that order. The exception branch passes ex.Message directly, so the helper should cope with whatever text an arbitrary exception produces. After the swap, any leftover uses of MessageDisplay in this file should be checked. If nothing else uses it, its import or reference may become unnecessary.

A test should pin down behaviour, not just the call. Validation with invalid path text should still invoke onInvalid, focus the control, raise an error-kind dialog with the same resource message, and return false. A base path on a different drive should still leave the path untouched and report an error. Routing dialogs through an injectable or mockable helper would make these checks practical.